Several internal style classes in the GridEX web control have opaque names such as JNSAS, JNSCC, JNSAM, JNSCJ and JNSAX. These names say nothing about what each class does. The places that build a table's styles and render group rows and group indents use these names. A reader there has to open each class to learn whether it handles row headers, group row headers, hierarchy expand columns or footer cells. The classes should have descriptive names that match the style type each one represents, and nothing about the rendered output should change. This matters so the style-building code can be read and maintained without guesswork.

In this table control's style setup, several style objects are registered through a().b(...). When column-set headers are enabled with the UseColumnSets layout, the row header style wraps the format style looked up by the computed key. Otherwise it wraps a copy of HeaderFormatStyle. The group row header style takes the group indent, the group row style, and the resolved junction and indent format styles, with an extra true flag in the separator-only path. The hierarchy expand column style is added for the self-referencing modes. Each of these uses a cryptic class name: JNSAS sets StyleType.RowHeader, JNSCC sets GroupRowHeader, and JNSAM sets ColumnExpandHierarchy. None of the names says that.

I'm naming each class after the StyleType it sets in its constructor: RowHeaderStyle, GroupRowHeaderStyle and ColumnExpandHierarchyStyle. JNSCJ becomes GroupFooterCellStyle and JNSAX becomes ColumnCellStyle in the same pass. Keying the names to StyleType follows a convention the code already suggests, so it is a safer choice than inventing names from behaviour. I am leaving alone the single-letter accessors like a(), e() and b(), and the scrambled string keys passed to global::a.asl. Renaming those is a much bigger and riskier job, and this pass only touches the type names.

The rename has to reach every reference. That includes the constructor calls here, the casts in the group row and group indent rendering code, self-references such as JNSCC.StyleFormatDefinition inside the partial class, and the call to JNSAX.RegisterSelectedStyleSheetDefinition. GroupRowHeaderStyle is partial, so any other part files need their declarations renamed too, and that still needs a look. If anything finds these types by name through reflection or serialized strings, it could break; that probably doesn't happen, but I should search for it. A test should check that the generated CSS class definitions and rendered markup for grouped, hierarchical and column-set grids are the same before and after the rename.